Several test classes each write their own plain one-colour image to the temp folder, with small differences between them, and the GUI tests borrow the helper from the mouse tests. The stage drawing test should use one shared helper instead, so texture setup is the same everywhere.

The stage test has a private image helper. It builds an 8 by 8 bitmap, clears it to the given colour, and saves it as "ofe-test-" plus the colour name plus ".png". It calls Save without naming a format. The mouse tests have a near copy, internal Image, which takes an explicit file name and saves as PNG, and GuiTests reaches into MouseTests.Image for its skin. That coupling is odd, and the two copies already differ. I am moving the MouseTests version into the shared test helper as a public Frame.Image, and every caller goes through it. I prefer that over keeping the stage test's variant, because its file name comes only from the colour, which could clash across tests.

The stage test then asks for "ofe-blue.png" in blue, and its System.IO using goes away. I need to keep names distinct from "ofe-cursor.png", "ofe-cursor2.png" and "ofe-skin.png", so tests do not overwrite each other's textures. The test's assertions about where the sprite and box draw should stay exactly as they are. Only the source of the texture changes.